Wheels whose segment count doesn't divide 360 evenly, such as 7 segments, look wrong. Slice angles are truncated to whole degrees, so the pieces don't close the circle. Text boxes and cursor placement also drift, and coordinate conversions snap cos/sin to -1, 0 or 1. The swatch arrows show literal entity text, and the zoom animation's line-height is off. Geometry should be exact for any segment count.

The wheel geometry uses integer math all over. DrawWholeWheel computes the slice as 360 / Wp.Segs, and its comment even admits that 7 segments give 51 degrees. The text-box layout takes the half arc with integer division. DegToXy and the box corner math cast Math.Cos and Math.Sin to int before multiplying, so every trig value collapses to -1, 0 or 1. XyToDeg stores a double, but the division has already happened in integers. In this file the editor computes slices as an int, so _cursorDeg places the textarea at a truncated angle. The fix is to divide 360d by the segment count throughout and drop the int casts around the trig calls. Here, slices becomes a double and only the final degree is truncated to int, because _cursorDeg presumably stays an integer. I'll update the comments to say 51.43 and 22.5.

In the same pass, the CSS content uses an HTML entity, which CSS doesn't interpret, so I'll switch it to the escape \2190. The Animate call passes line-height as a bare 1. I'll give it "1em" so the animation gets an explicit unit, which I assume the animator needs to tween it.

Tests should check that 7 segments produce 51.43-degree slices that sum to 360. They should also check that DegToXy(45, r) returns non-zero x and y near r·0.707, and that the cursor degree for seg 1 with 4 segs is still -45.